In GetDeviceListToUploadFirmware, the local variable names are misleading. The array of BluetoothDeviceInfo is called "bluedevice" in the singular, and the loop variable is called "strDevice" even though it is not a string. The names should say what the values are, so the method reads plainly, with no change in behavior.

Right now the method copies listAvlblDevices into an array, walks it, and adds each element's DeviceName to a List<String> that it returns. The logic is fine, but the names work against it. "bluedevice" holds many devices yet reads as one. "strDevice" uses a string prefix for a BluetoothDeviceInfo, so a reader could expect text and be surprised by .DeviceName. I'm renaming them to devices and device, which match the types and the plural/singular split.

This stays a pure rename inside one method. Both are locals, so nothing outside refers to them. I'm also not touching the parameter names, the unused firmwareFileName, or the redundant ToArray copy, because changing those would alter the public signature or the behavior. No new test is needed. Any existing check that the returned names match the input order should pass unchanged.